The cashier administration service (open and close shift, X-report, cash deposits and withdrawals, correction receipts) refers to log types, printable document types, font styles, document statuses, register operations and a repository delete call by names and forms the platform does not provide, so the service cannot be used. I want it to work against the platform's real API. Opening a shift should log the event and alert "Смена N открыта". Closing a shift should post the Z-report and print the close-shift slip. Cash operations should post and print their receipts, with no change to what the service does.

Right now the service uses LogType.Info for its shift open and close log entries. For printing it uses DocumentType.Common, CloseShift, X_Report, IncomingCash, OutgoingCash, SaleCorrection and RefundCorrection, with FontStyle.Normal on every text line. It posts with DocumentStatus.Accepted. The Z-report queries filter on Operations.Sale and Operations.Refund, and the cash summary matches Operations.AddAvance and DelAvance. Those names look like guesses at the platform's enums rather than its real members. The repository delete for the open-shift row also passes the key pairs as loose arguments. Until all of this matches what the platform defines, none of the shift workflow can run.

My plan is to keep every piece of logic as it is and only point each reference at the real member. Log entries become LogType.Message. The pin-pad slip prints as DocumentType.Other. The close-shift and X slips become ZReport and XReport. Cash in and out become PayingIn and PayingOut. Corrections become CorrectionSale and CorrectionRefund. All text uses FontStyle.Regular. Posting targets DocumentStatus.Registered, which matches the posted state the receipt handler checks against elsewhere. Cash operations map to CashIncome and CashOutcome. The sale and refund filters become Retail and ReturnRetail. For the delete I pass the key/value pairs as an explicit object array. That works whether the parameter is declared params or not, and it keeps the alternating field-name/value layout visible.

I don't want to rework the surrounding flow here. Some of it is questionable: the shift is closed even when Z-report posting is cancelled, and the result of posting a cash operation is ignored. Changing either would alter what cashiers see. This work is only about making the existing behaviour reachable. The comments describing those behaviours stay accurate as written.

The riskiest part is the register operation codes. The Z-report casts Operations.Retail and Operations.ReturnRetail to int and compares them to the stored "Операция" value. The receipt posting code writes raw integers there, such as 4, 0 and 10. So I need to confirm that the numeric values behind Retail and ReturnRetail are the ones receipts actually store. If they aren't, the report would quietly come out empty. The same applies to CashIncome and CashOutcome, which feed "Сумма внесений" and "Сумма изъятий". A mismatch there would leave those fields unset while the drawer total still moves.

Other code moves along with this: the receipt posting handler switches to Registered and RegisterAction.Outcome, and the cashier workplace service switches its parameter types and fixes the "NewClient" key. Anything else in the project that uses the old names probably needs the same treatment, so I'll search for the remaining Accepted, Processed, Formed, FontStyle.Normal and LogType.Info references.

Tests should pin down that OpenShift succeeds and that its alert reads exactly "Смена {shift} открыта". That confirms the localized format string and the logging path run end to end. The existing sale test should still leave the expected stock balance after posting. A receipt whose payments do not add up to its amount should be refused when posted to Registered, which exercises the new status value through ProcessDocumentTo. A close-shift test that checks the Z-report totals would also catch any mismatch in the operation codes.